When the app registers its file association, it opens registry keys for the default icon and the open command and never closes them, so those handles stay open. Every key it opens should be closed once its value is written, and the written values should stay the same.

Right now the registration writes the icon with BaseKey.CreateSubKey("DefaultIcon").SetValue(...). It writes the command with Shell.CreateSubKey("Open").CreateSubKey("Command").SetValue(...). Each CreateSubKey returns a RegistryKey that nobody holds, so nothing closes it. The DefaultIcon, Open and Command handles then stay open until the finalizer gets to them. Only Shell and BaseKey are closed explicitly. The fix is to keep each key I open in a variable and close it. The values must stay exactly as they are: the quoted OpenWith path followed by ",0" for the icon, and the quoted path followed by "%1" for the command.

For the two leaf keys, DefaultIcon and Command, I use a using block, because they are written once and dropped. The Open key goes into OpenMethod, which is assigned here but declared outside this block. I close it explicitly before Shell, in the same close-then-close style the method already uses for Shell and BaseKey. If SetValue throws, the using blocks still release the leaf keys, but OpenMethod, Shell and BaseKey would stay open as before, and that is unchanged. A test is probably impractical because writing under ClassesRoot needs rights a test run may lack. I will check by hand that the icon and command values come out identical.